The import/export project no longer builds. The bibliography type enumeration now uses shorter member names (Ancient, Software, WebPage, Collection), but several format classes here still return or assign the old names. ProQuest also fails to satisfy the IImport and IExport interfaces, because it lacks the text-extractor member and the export member those contracts now require. Using-directives in these namespace blocks resolve ambiguously or point at a namespace that is not needed. I want the file to compile again and to map each format to the matching current type, so the importers keep working.

Each format class in this file sits in its own namespace block under EvleVo.KMS.Clients.ImportOrExport. Every block opens with EvleVo.KMS.Clients.Core, EvleVo.KMS.Clients.Model and Ixririo.EvleVo.Model, and all but ProQuest's block also import Ixririo.EvleVo.Resources. Several classes expose a type getter that returns a fixed BibliographyType member: AncientText, ComputerProgram and ElectronicArticle. ProQuest's Import sets every spreadsheet row to BibliographyType.CollectionArticle. None of those four names exists on the enum any more. The sibling importers (EndNote, NoteExpress) are being moved to the same new names, so I take the new set as settled.

For the renames I follow what the other files do, so the same source type lands on the same value everywhere. AncientText becomes Ancient. ComputerProgram becomes Software, which is where NoteExpress puts software. ElectronicArticle becomes WebPage, because NoteExpress now sends "Electronic Article", "Electronic Book" and "Web Page" all to WebPage. CollectionArticle becomes Collection, which is also where EndNote puts "Book Section". The comment in ProQuest about rows being imported as collection articles still reads correctly with Collection.

For the usings, writing the Model import as global::EvleVo.KMS.Clients.Model pins it to the root namespace. A plain EvleVo inside this namespace could probably bind to something nearer first, because there is also an Ixririo.EvleVo and these blocks are nested under EvleVo themselves. The EvleVoFormat file gets the same global:: spelling on its list types for the same reason. I am dropping the Core import. Before I do, I need to check that nothing in these blocks uses a type from it. That is the only thing that would make removing it unsafe.

ProQuest implements IImport and IExport but has no Extractor(string) and no Export(list, filePath, isBorad). One fix would be to take IExport off the class declaration. That could break any code that gathers formats as IExport, so that needs a look first. Writing real extraction and export logic is out of scope, since ProQuest only imports spreadsheet rows. So I add explicit interface implementations that throw NotSupportedException, matching the stubs going into EndNoteFormat and NoteExpressFormat. Explicit implementation keeps these members off ProQuest's public surface. I write the parameter and return types fully qualified: Ixririo.EvleVo.Model.Bibliography for Extractor and global::EvleVo.KMS.Clients.Model.Bibliography for Export. That way they match the interface signatures exactly, whichever of the two imported Bibliography types an unqualified name would pick. The parameter name isBorad is odd, but I keep it so the signature lines up.

There are edge cases. ProQuest is partial, so I need to confirm no other part already defines these members in a way that clashes. Any caller that reaches Export or Extractor through the interface will now get an exception rather than a return value. Call sites that loop over all formats should be checked so they don't hit these paths unguarded. Clipboard input to ProQuest still yields null, and I leave that unchanged.

A test should pin down four things. ProQuest.Import on a small spreadsheet gives records typed Collection, with the title and abstract taken from the first two columns. The format classes here report Ancient, Software and WebPage from their type getters. Calling Extractor and Export on ProQuest through the interfaces throws NotSupportedException. Beyond that, the main check is that the project compiles cleanly.